The browser item code that syncs a tree node's children and pre-loads related entities uses local names that say nothing: hashSet, other, item2, item3, array, array2, entity2, entity3, entity4, entityGuidQuery2, iBODevice, child2. Reading these methods means tracing each variable back to see what it holds, and that slows down review and bug fixing in a busy part of the tree view. I want these locals to have names that say what they hold, and the pointless extra array alias dropped. Behaviour must not change at all.

The child-sync routine turns off view refresh, takes a snapshot of m_setChildren in other, and walks the incoming children Guids. For each Guid not already present and not in Presenter.ExcludedEntities it fetches the entity, builds a BrowserItem when the filters pass, adds it, and records the Guid in hashSet. After RefreshHasChildren it copies Children into array, aliases that as array2, removes every child whose Guid the entity no longer reports (setting IsUpdating around RemoveChild), and finally calls Update on each remaining child whose Guid is not in hashSet. The logic is sound. The trouble is that hashSet tells the reader nothing, when what it holds is the set of children created in this pass, and that is exactly what the last loop depends on.

The prefetch routine has the same issue. It sorts queried entities into devices (only those whose DeviceType is Camera) and accessPoints. It then builds entityGuidQuery2, adding the CameraOperation query for each encoder's CameraId and the parent access point group query for each access point, and runs it only if QueryData.Count is above zero. Names like entity2, entity3 and entity4 hide the fact that these are an encoder, an access point and its group. The child-presence loop further down uses child2 for what is just the current child.

I am renaming only, with no restructuring. hashSet becomes createdChildren, item2 and item3 become childGuid, deviceGuid and accessPointGuid, iBODevice becomes device, entity2/3/4 become encoder, accessPoint and accessPointGroup, entityGuidQuery2 becomes relatedEntitiesQuery, and both child2 and browserItem2 become child. array becomes childrenCopy, and the array2 alias goes away because iterating childrenCopy directly is identical. I am tempted to pull the removal pass or the query building into helper methods, but that would mix a behaviour-neutral cleanup with structural changes and make review harder. I also leave other and the filter condition alone, because the comments already explain them.

The main risk is a name clash, since C# rejects a local that shadows one in an enclosing scope. In the sync routine, the removal loop now declares child, and the following update loop already declares child. Both are sibling foreach scopes, so that is allowed. I still need to confirm that no enclosing scope in that method, or in the child-presence method, declares child. The old child2 suffix hints that something named child may exist nearby, and if so I need a different name. accessPoint versus the accessPoints collection and device versus devices are distinct identifiers, but I should check that nothing named device or encoder is already in scope in that async method. The compiler will catch any real conflict.

Nothing else should need to change. The names are method-local, so no callers, bindings or other files depend on them. The casts, the ValidFlags values 131618 and 1056, the IsDisposed early return and the cancellation checks all stay as they are. I must not touch the order of operations, especially that m_allowRefresh is set back to true before RefreshHasChildren and that removal runs over the copy.

Because behaviour is meant to be identical, the build and the existing tests are the main check. A useful test would pin down the sync semantics: given an item with some existing children and a new child list, children missing from the list are removed, new ones are added without being Updated, and surviving pre-existing ones get Update called. Another would check that the related-entities query is skipped when no camera encoders or access point groups qualify.